In the bus navigator instrument's connection-modification code, a local flag named `wasConnected` actually means that a new variable link is being added (`varInfo` is non-null). It says the opposite of what it tracks, which makes the paired start/end notifications easy to misread. The flag should be renamed to say what it means, and the nearby accessor lookup tidied, with behaviour unchanged.

In the connect routine, `wasConnected` is set to `varInfo != null`, and the comment just above already says a non-null varInfo means a new link is being added. The name suggests a prior state, yet `varIsConnected` is what tracks whether something is already connected. The code uses `varIsConnected` to raise the Delete start/end pair and the misnamed flag to raise the Add pair. A reader could easily swap the two and break the pairing that the finally block relies on. Renaming it to `addsConnection` makes the Add condition read correctly in both the opening `if` and the `finally` block. Both uses must change together so the start and end notifications stay paired. Nothing else about the logic changes.

While I'm here, the read-accessor helper stores `GetVariableAccessor`'s result in a temporary only to return it. Returning the call directly is equivalent, and the existing catch still handles exceptions. There is no behaviour to pin down beyond what existing tests cover. Still, a check that adding a link raises exactly one Add start and end, and that replacing a connected one also raises Delete, would guard the pairing.